When the player taps the hazard or the left/right indicator buttons on the HUD, the buttons toggle and the car's indicator lights come on. The blinking feedback that the HUD's blink routines drive does not start, though. Turning on hazards or either indicator should start that blinking, so the player gets the expected cue while signalling.

Right now, the hazard toggle flips btnhazardOn and btnhazardOff from WheelControllerGenericNew.curStatus.isHazard and calls SetHazardIndicators on the target's VehicleVisuals. The left and right handlers do the same with leftindi and rightindi through SetLeftIndicator and SetRightIndicator. The class already has the coroutines hazardson, indiLefton/leftIndiOn and indirighton/rightIndiOn, but these handlers never call them, so the blinking they drive never starts. The fix is to start the matching coroutines in each handler after the visuals call, and only when the new state is on.

I gate on the new state because turning a signal off should not start a blink loop. That assumes each coroutine checks the flag and exits by itself once the signal goes off, and I still need to confirm this. Toggling quickly could stack several copies of a coroutine, so I should check whether they guard against running twice or need StopCoroutine. A test should toggle each signal on and off and confirm the blinking starts only when turned on and stops after turning off.